The UI test classes for the transceiver views and the main window each carry their own copy of the same helpers. These cover reading a private field by reflection, walking every child control, pumping the message loop until a condition holds, and opening a view in a throwaway form. The copies have already drifted: some look only at non-public fields, and one polling loop has a different limit. I want one shared set used by all the tests, so that a fix lands once and new view tests stay short.

Right now this test class for the "Transmit Data" view builds its own Form with a docked Panel, shows it, asserts that ViewsMEFHandler.Instance.OpenView succeeds, and casts GetTransceiverView to DataTxPages. It also defines private Field, All and WaitFor helpers. WaitFor pumps Application.DoEvents every 10 ms and fails after 60 seconds. The ObsRx and TDDSwitching test classes repeat that same setup almost word for word. The window tests have their own All and a Pump loop with different timing. Field differs too: here it binds only NonPublic, while the ObsRx and window versions also bind Public. So I'm moving these into one static Ui class that the test files import with using static Tests.Ui. Its Field binds Public | NonPublic | Instance, which is a superset, so the lookups like toolStripStop still resolve. OpenView<T>(name) wraps the form-and-panel setup and keeps the assert on OpenView. It goes through object for the cast because the return type is generic.

In this file the constructor's view setup becomes a single line that opens the view only when the static one is null. The stop-on-dispose logic and the Button helper stay as they are, and Button now calls the shared Field. Because the static import brings in Field and WaitFor, the Stopwatch, Thread and Reflection usings become unused and can go. TDDSwitching's Field took only a name, so its call sites have to pass view explicitly. The window tests' Pump has to be retargeted, probably to WaitFor. No new test is needed: the existing tests must still compile and pass, which confirms the shared helpers behave like the copies they replace.